In the expression demo, typing an expression that cannot be read leaves things in a bad state. In the property grid, a broken Text such as "3 ×" is not reported. In the real-time panel, pressing Update with such text breaks the running expression. An unreadable expression should show the invalid-expression display in the grid case. In the real-time case it should be refused, so the previous expression keeps producing output and Update stays enabled. The tests should cover both.

Right now the property-changed handler for "Text" calls calcExpression.Connect() with no guard, and a text that cannot be read probably throws out of that handler. The Update click handler behaves the same way: it assigns textExpressionRealTime.Text to the RealTimeExpression, connects, and disables the button. A bad text therefore either throws or leaves the expression holding that text with nothing valid connected. The Update path already has an invalid-expression display, and the grid path should match it. So I catch the failure there, show displayInvalidExpression, and hide displayResult, swapping them back on success. For real-time I remember the previous text. On failure I restore it and reconnect, and I leave Update enabled so the user can see the edit was not taken. Checking the text before assigning it would be cleaner, but I don't know of a parse-only call, so restore-and-reconnect is the simpler option.

The tests pin this down. In the grid test, setting "3 ×" keeps Expression.Text as "3 ×" and makes displayInvalidExpression visible. In the real-time test, "Input1 ×" followed by Update keeps the button enabled. Setting Needles[1] to 12 must still give 24 from the old expression. Reset afterwards still restores Max(Input1,Input2).